The quest tests cover a lost battle only up to its end. Once the lose overlay's clip ends, the battle is given up without ever asking, because no revival item is on sale, so a player can never continue. On the win side, Result is checked only up to the rank-up window, and nothing covers the panels after it or where Result goes next. The lose flow should open a retry window that shows the price in stones and the stones the player holds. Giving up should need a confirmation. Retrying should buy the continue from the server and revive the party so the battle goes on. Result should run through its party, stage clear and reward panels, then return to the quest list when the quest has stages left. These are the player's main paths after a battle, and today they are broken or untested.

Today the losing test starts quest 4, whose enemy has 999999 hp and attack. It plays until the lose phase and the "lose" level, then simply expects the run to reach "home". Its comment explains the shortcut: the overlay asks for a retry, but no revival item is on sale, so the battle is given up. The retry window is never checked, and buying a continue cannot be tested at all. The winning test stops right after reading the rank-up labels "RANK 12>13" and "体力 45>46". Everything Result does after that goes unexercised.

The server needs a revival item in the shop, category 4, priced at 5 stones. With that in place the retry window can show "家電石を5個消費してコンティニューしますか？" and "家電石所持数：150個". Both the give-up path and the retry path start from the same point, so I'll pull the shared steps into a helper, LoseUntilTheRetryWindow. It turns off battle effects, starts quest 4 stage 1, plays to the loss and waits for the RetryWindow to become active. It returns the window and the BattleManager. I could copy those steps into two tests instead, but then the window's label checks would be written twice.

Giving up now goes through RetryWindow.OnGiveup. That should show the giveupWarning object, and pushGiveupButtonYes confirms it. After that the existing checks still hold: the run reaches home, there is no server battle, stamina is 35, gold is 25000 and there is no "4_1" record. I'll also assert that freeMoney stays at 150, so that giving up clearly costs nothing. The new retry test calls OnRetry and waits for PHASE_PLAYER_TURN. It then checks that the server charged 5 stones (freeMoney 145) and that GameDataCache.getStoneNum agrees. The client must take the stones off its own count, not wait for a reload. The test also checks that the party's HitPoint equals HitPointMax, that every unit is alive, that the retry window is hidden, and that the server battle is still open. The battle must not be closed when a continue is bought.

On the win path, the test closes the rank-up window with OnRankUpClosed and waits until the reward panel is active and its gacha animation has finished. The party panel should show 60 exp for each of the first three deck cards, with no level up: "10/40", "8/30", "5/20". The stage clear panel shows the stage's goals. Here there is no goal reward, so that panel should end at once. The reward panel shows the drop, an exchange medal with the sprite "item_medal", and the server's item count rises to 13. The noGetCharacter object stays hidden, since the drop is an item and not a card.

Tapping the reward panel opens the friend window for the supporter, which must show the name "となりの工場" and the friend title. NotifyEnd ends the panel. The quest's second stage is still left, so Result should go to PreQuest rather than home. I'll pin that down from the level sequence after Result.

Other code probably needs a look as well: the server's shop and continue handling, the reward and friend panels, and the tutorial. With cards now owned after the tutorial battle, the first home reports progress 7 and moves on to PreLoad. The tutorial test has to expect that instead of stopping at home.